The include-option check takes its fallback argument under different names in different agents: includeByDefault, defaultValue, Target, or a bare boolean test. Call sites disagree, and some likely no longer compile against the option API. Every agent should pass the fallback the same way.

In this department agent, the user-category and practice-area outputs are each gated by their own include option. The calls are `Include_UserCategory.IsEnabled(includeByDefault: false)` and `Include_PracticeArea.IsEnabled(includeByDefault: false)`. Other agents name the same argument `defaultValue` or `Target`. The WelnoVo user agent treats the options as plain booleans. The option API is settling on a single parameter name, `Default`, so every named argument written the old way has to move with it, or the build breaks. I keep `false` in both places, because the comments say an unset option must yield nothing. The two checks stay independent, so a department can produce either output, both, or neither.

The same rename is needed in the document-category, contact-type, postal-address, related-contact, fee-judgment and invoice agents. WelnoVo switches to `IsEnabled()`. Other call sites probably need a look too. A test should confirm that an unset option yields no frames and that each flag controls only its own packet.